The character and weapon select screen hard-codes every tuning number: costume and weapon prices, the stat bars shown for each costume and weapon, the speed, jump and heart modifiers a costume applies, and the starting coin balance. Several of these numbers appear in more than one place. Each price appears once in the label the player sees and again in the amount that is charged. The starting balance is read both here and on the game-over screen. Balancing the game means hunting through scripts and risking values that disagree. All these values should be defined once and read from a single shared place.

Right now the select screen's character switch sets three things for each costume with literals: the slider values (health, speed, jump), the modifiers written into Global (SPEED_MODIFIER, JUMP_MODIFIER, HEART_MODIFIER), and the price label. Costume 2 shows 5000 coins, costume 3 shows 10000, costume 4 shows 20000 and costume 5 shows 50000. The weapon switch does the same for strength and price. The crossbow has a strength of 2, the gun has 5 and costs 5000, and Betty has 10 and costs 10000. Separately, the methods that return the price of the selected character and weapon repeat those same integers in their own switches. The code charges the player from those methods and shows the player the label, so the two copies can drift apart.

The starting balance has the same problem. Start and IncentReward both read PREFS_COINS with a fallback of 0. The game-over screen reads it with its own fallback when it adds earnings. If someone changes one of these fallbacks and not the others, a new player would see one balance on the select screen and get a different total saved after a run.

I plan to move every one of these numbers into the shared Constants class, which the game-over screen is also starting to use for kill rewards and achievement thresholds. Each costume gets a price, three slider values and three gameplay modifiers. Each weapon gets a price and a strength. There is also one start-coins value. The label and the price getter will read the same price constant, so they cannot disagree. I keep the slider values and the modifiers as separate constants on purpose. The sliders are display values, such as 7, 9 and 4 for the vampire hunter. The modifiers are gameplay multipliers, such as 1.1, 1.05 and 2. Deriving one from the other would change behaviour. A lookup table keyed by costume index would be neater, but it would change the structure of the switches. Named constants keep the risk low while still giving a single place to edit.

Some edge cases need attention. The farmer is free and has no buy button. Its price getter will now return a named farmer price instead of a literal 0, so that constant has to be 0, or the play check could ask a player to buy the default costume. The default branches of both price getters still return 0, and they should stay that way. The comment above the coins read in Start says the balance is 0 when nothing was saved. That comment is only true if the start-coins constant is 0. I need to set the constant to 0 or update the comment. For the weapon strength and the Betty price, the new constants have to produce the same slider values and the same price text as before.

Beyond this file, the game-over screen has to use the same start-coins constant when it adds to PREFS_COINS, and that change is happening alongside this one. Any other script that reads PREFS_COINS or applies these modifiers probably needs a look, so that it does not keep its own literal.

Tests should check several things. For every costume and weapon index, the number in the price label should equal the value the price getter returns. Selecting each costume should set the Global modifiers and slider values to exactly the old numbers. A fresh install with no saved prefs should show the same starting balance on the select screen, after an incentive reward, and in the total saved after a game over.